When server.json exists but is malformed, for example empty, the login web URL comes out wrong or fails. A missing file already falls back to the built-in address. A malformed one should behave the same way and yield the default login URL.

Today the config loader reads the file into `_serverConfig` and then builds `_bimurl` from `_serverConfig.ServerAddress`. A null config or an unknown `IsUsed` key throws at that point. The catch logs the error and resets `_bimurl` to `CNS_BIMURL`, but it leaves `_serverConfig` as it was. That is either null from the failed read or a config with a bad `IsUsed`. `GetWebURL` probably builds its result from that server config, so the URL comes out broken even though the base URL was reset. The fix is to reset `_serverConfig` in the same catch to a default with `IsUsed` "prod" and `URLVirtualPath` "/c/#". That makes a malformed file act like the missing-file case, which I still need to check matches. I also need to update the comment above the read to say so.

The test should check that an empty temp file gives exactly `CNS_BIMURL + "/c/#/login"` for `URLType.login`. The config loads only once per process, so I run it in a fresh AppDomain and pass the file path and the result through `SetData`/`GetData`. Afterwards I delete the temp file and unload the domain.